The crossing exercise form plays a randomly chosen WAV in a loop, and that sound must stop when the learner succeeds or closes the form. Today the stop code does not stop the player that started the loop. It builds a fresh player from the path in `item2` and calls Stop on it, so it only works by side effect. It also fails if `item2` was never set. Stopping should act on the sound actually playing and should be harmless when no sound has started. The other exercise forms need the same handling.

In this form the looping sound is started from a local `player` in two places: once when the exercise is first set up and again when it is replayed with a new random pick from `ListView2`. Both players go out of scope right away. When the learner finishes, and again in `Form1_FormClosing`, the code creates a new `SoundPlayer` on `item2.SubItems(0).Text` and calls Stop on it. A comment admits this relies on Stop halting whatever sound the process is playing, not on the instance that started it. This is fragile. It also reads `item2` in the closing handler, so if the form closes before `item2` is assigned, building the throwaway player throws instead of doing nothing.

I plan to keep the started player in a private field, `Son`. Both start sites assign the new player to it before calling PlayLooping, and both stop sites call `Son.Stop()` behind an `IsNot Nothing` check. Stopping then targets the real instance, no longer depends on `item2`, and becomes a no-op when nothing was started. I would rather do this than guard `item2` and keep the throwaway-player trick, because that still leaves stopping tied to a side effect. On replay, the field simply moves to the newest player, so a later stop acts on the current sound. The comment about a fresh SoundPlayer ending the loop no longer describes the code and probably needs rewording.

The other exercise forms (`AutoEcoleIntersection1`, the three Revision forms and `AutoEcoleLigneContinue`) use the same pattern and get the same field and guarded stops. A test should check three things. Closing the form before any sound starts must not throw. Finishing the exercise must stop the loop. After a replay, finishing or closing must stop the newly chosen sound.